The screen-mirror client has no automated test of its wire protocol. Nothing checks that it announces itself on connect, decodes incoming image tiles at the right row and column, acknowledges each tile, forwards key presses in the expected text form, or hands over a pushed file intact. A regression in any of these would only show up against a live mirror peer. I want one end-to-end test that drives the client over a real socket and pins all of this down, so protocol changes cannot break mirroring unnoticed.

The client already exposes what a test needs: Bind to a port, Unbind, Send_Key, and the VideoReceived and FileReceived events, whose arguments carry Image, Row and Col, or FileName and FileBytes. The comm tests already have a V2Peer helper that listens on a port, accepts a connection and reads lines or writes raw bytes through its Stream, plus V1Loopback.WaitUntil for polling conditions. So I can exercise the client from the peer side and check what it raises.

I prefer a raw-byte peer over mocking the client's internals because the value is in the exact framing. The sequence I need to pin down: after Accept the client sends the line "conn". A tile starts with the byte 'v', then a row byte and a column byte, then a four-byte length from BitConverter, then a GZip-compressed PNG of that length. The client answers with the line "v". Send_Key(Keys.F1) produces the line "k F1". A file starts with 'f' plus two padding bytes, then a four-byte name length, the UTF-8 name, a four-byte content length, and the content.

I build the tile in the test from a 3×2 Bitmap with one red pixel at (2,1), saved as PNG into a GZipStream. I dispose the zip stream before calling ToArray so the compressed data is complete. Checking the decoded size and that pixel's ARGB proves decompression and decoding work, not just that some event fired. Row 4 and column 5 are different on purpose, so a swap between them fails the test. For the file I use a short name and three content bytes, and compare both. That covers the name-length prefix and the content-length prefix separately.

Timing is the tricky edge. The events probably fire on the client's receive thread. For the tile, I read the "v" acknowledgement first, then wait on WaitUntil for video to be set, because the acknowledgement may come before the handler runs. For the file there is no acknowledgement, so a ManualResetEvent with a five-second timeout signals arrival. I call Unbind at the end so the listener thread does not leak into other tests. I send the key between the tile and the file to show that outbound traffic does not disturb the inbound parser.

Outside the test method, the file needs several new usings: System, System.Drawing, System.Drawing.Imaging, System.IO, System.IO.Compression and System.Text. Keys is brought in through an alias to System.Windows.Forms.Keys. I do this because importing the whole Forms namespace probably clashes with names from the other imported namespaces. The test project probably needs references to System.Drawing and Windows Forms, which still needs a look. No production code should have to change for this.